Price masking in the selector data provider misses some bill types. Sub-variants such as 1601/1602, 7051/7052 and 8041/8042 show real sale or cost prices even when the user lacks the permission. They should be masked exactly like their parent types 16, 705 and 804.

Right now the data provider checks `this.queryParams.BillType` directly against `priceList` and `salePriceList`. If `LIMIT_CHECKSALEPRICE` or `LIMIT_CHECKCOSTPRICE` is off and the type is in the matching list, the price columns are overwritten with "****". The lists hold base codes. Split variants like 1601 and 1602 never match, so they slip past the mask and expose prices. Adding every variant to both lists would also work, but the lists are shared. The comment about overlapping entries (301, 34, 6, 185, 204) shows they are kept in step by hand, and I'd rather not grow that duplication.

Instead I'll fold the bill type into a local `maskType` with a small private helper. It maps 1601/1602 to 16, 7051/7052 to 705 and 8041/8042 to 804, and passes every other value through unchanged. Only the membership test uses the folded value. Everything else keeps the real `BillType`. This assumes the lists contain 16, 705 and 804, which I still need to confirm. Tests should check that each variant is masked whenever its parent is, and that unrelated types behave as before.